The flag that decides whether a world's first row of tiles starts playable is named tILUnlock. The name is hard to read and says nothing about what it means. Give it a clear name so the world-selection unlock logic is easier to follow and maintain.

When a world is selected, the code sets session.SelectedWorldConfig and then computes a boolean that is true when session.getPreviousWorld(null) returns null or when the previous world's id is in session.CompletedWorlds. Later that value seeds preUnlocked, which carries row-by-row unlocking. The logic is correct, but the name tILUnlock is unclear. Its meaning only shows up in the comments, both at the declaration and at the preUnlocked assignment.

I'm renaming it to worldUnlocked because that describes the condition: this world is open to play. I'll keep the rename local and leave the control flow and the two-branch if/else-if untouched, so behaviour stays identical. Collapsing the branches into one expression is tempting, but it goes beyond a rename. I'll update the comment to match. I still need to check that nothing else in the method refers to the old name. No new test is needed, though existing tests should still show that the first world and worlds after a completed one start with their first row playable.